The foundation slab drawing routines in FEfoundationslab3D still take their graph settings as the old GraphSetting type. The rest of the drawing code, including the design-section, footing and helical pile drawers, is moving to the newer graph settings type in GraphDrawing2. Until the slab routines accept the same type, callers cannot hand them the settings object they already hold. That blocks finishing the migration and leaves two settings types in use side by side. The slab plots should accept the new settings and draw exactly as they do now.

Today Plot, PlotOriginal and PlotDeformedMesh in FEfoundationslab3D each take MyG ByRef as a GraphSetting. They read MyG.Xmin, and probably other limits and scale fields, to turn slab node coordinates into screen points. They multiply those values by Sclp and offset them by Myxo and Myyo. The deformed-mesh routine also adds scale times PileCapResults.Dx, looked up by node id minus slabnodes(0).id. The code that calls these routines is being moved to GraphDrawing2.GraphSettings, along with other drawing signatures elsewhere. Once a caller holds the new type, it cannot pass it through a ByRef GraphSetting parameter.

The smallest consistent fix is to change only the declared type of MyG in all three methods to GraphDrawing2.GraphSettings. I leave the method bodies alone. Another option is a conversion shim or an overload that accepts both types. That would keep the old type alive and, because of ByRef, could silently drop any changes written back to the settings. I'd rather follow the same straight retyping the sibling modules use. All three methods must change together, because the callers probably pass one settings object to each of them in turn.

What still needs a look is whether GraphDrawing2.GraphSettings has every member these bodies use, such as Xmin and its Y counterpart, with the same meaning and units. If it does, the compiler confirms it. The call sites that draw the slab also need checking, so they now pass the new object. A test should render a small slab through all three plots with known settings and confirm that the polygon points are unchanged. That covers the deformed mesh with a nonzero scale and the coloured results plot for one slabfemresults choice.